Local variable naming in the outline painter makes the touch and paint logic hard to follow. The nearest-render-point search uses names like p1, p2 and p3 for a world position, an offset and a distance. Two places that call OrderPoints store its result under different names: "changed" in one and "reverted" in the other. The debug line drawing reuses p3 and p4 for segment endpoints. I'd like these locals renamed to say what they hold, and the OrderPoints flag named the same way in both places. Behaviour must not change.

In the closest-point search, each render point is transformed to world space with TransformPoint. The code subtracts the touch position and takes the magnitude. A point counts only if that magnitude is below 1.2, and the smallest one is kept in closest and closestIndex. The three steps are stored in p1, p2 and p3. Elsewhere in the class p1 and p2 are the ordered start and end indices passed to OrderPoints by reference, so the same names mean different things a few dozen lines apart. I'll call them pointPos, offset and distance.

The boolean from OrderPoints is called changed where styles are applied and reverted in the GL debug drawing. The nearby comment describes red as "a run that goes backwards from the start point", so the flag probably means the run was reversed. I'll call it reversed in both places, so a reader can tell it's the same value. Where styles are applied it is negated and passed to SetStyle. In the debug drawing it picks red over green. Both uses keep the same polarity; only the name changes. The debug loop's p3 and p4 are the two endpoints of a drawn segment, so start and end fit. That also stops them reading like more index variables next to p1 and p2.

I'm not renaming the index pair p1 and p2 or _minIndex and _curIndex. They go through OrderPoints by ref, and renaming them would spread the change for less clarity gained. I'm also leaving the 1.2 threshold, the modulo wrapping with n, and the inclusive versus exclusive loop bounds as they are. The painting loop runs i through p2 inclusive, and the drawing loop stops before p2 because it draws to i + 1.

All the renames are local to their method bodies, so nothing outside them should need updating. I should check that no new name clashes with a field or parameter in the same method, especially pos, and that none shadows a member. A test should confirm nothing moved. A touch within 1.2 units picks the same index, ties keep the earlier index because the comparison is strict, and a touch at 1.2 or more selects nothing. Applying a style over a wrapped range should set the same points with the same flag. The debug colour should match OrderPoints' return value.